The folding-view dialog no longer builds against the current shared APIs. Screen size now comes back as a plain two-item tuple (width first, then height), the tooling call takes an extra flag, and the view-changer constructor no longer accepts its old named argument. The dialog should compile again and keep its full-screen layout, tooling output path and scale/pan behaviour unchanged.

Today the constructor sizes the DockPanel from UILib.ScreenSize.width and .height and sets the bar's AvailableHeight to the height minus 60, leaving room for the taskbar. ScreenSize now returns a tuple without those element names, so I use Item1 for width and Item2 for height. The other screens that read ScreenSize are switching to Item1 and Item2 the same way, and getting the order wrong would quietly swap the layout. I keep the minus 60 offset as it is. For the tool-editing flow, only Item2 of RA.DoTooling's result is used, as the output path, and that stays the same. DoTooling now needs a fourth boolean. I plan to pass true, but I still need to check what that parameter means so the save-and-output behaviour here stays as before. A wrong value could compile fine and still change behaviour.

RDWGViewChanger was built with showScalePan:true. That parameter name is probably gone or renamed, so I pass true by position. I still need to confirm the second parameter is still the scale/pan switch. A test should open a drawing with bend lines and one without, and check three things: the panel fills the screen, the scale/pan controls appear, and tooling still returns a usable path.